The Macronix MX25Lxx736 driver no longer lines up with the names its sibling MX25 drivers use. It still refers to the AlgoEvroliaBase operations namespace and a qualified Driver.DriverReleaseStatus. Its queue builder keys on flow types, job processes, BCE values, job operations and operation types under older names. Those names disagree with the Unit/Pre vocabulary now used in the other MX25 drivers. I want this driver to build its operation queues with that same vocabulary and the same step sequence, so it compiles and behaves consistently alongside the others.

Today the constructor sets ReleaseStatus through Driver.DriverReleaseStatus. Init builds the CRC32 flash region, power-up, power-down and the ID check from AlgoEvroliaBase.StdOperations. The OTP flag log line also goes through AlgoEvroliaBase.BaseAlgo.Logger. ConstructOperationQueue has two main branches. One is ExecutionFlowType.StandardJob, which maps JobProcess.Program_ to JobOperation.Program and everything else to JobOperation.Lock. The other is ExecutionFlowType.ExecuteScripts, which sets NoOperation and queues an ExecuteScriptOperation. Steps are typed as StandardOperation, RegionBlankCheckOperation, EraseOperation, RegionCheckOperation, RegionProgramOperation and RegionVerifyOperation.

The sibling drivers, such as the X51245G, X45G and Ux356 classes, now build their queues with ExecutionFlowType.Unit, DriverOperationType.Pre, and JobOperation.Program or Verify. This driver still uses its own older names, so it is out of step with the shared interface the others target. Probably it will not build once those names are the only ones available. The fix is to move every reference onto the current names. That means AlgoDioBase for the standard operations and the logger, and an unqualified DriverReleaseStatus. In the queue it means Unit and Software for the flow types and Program for the job process. The BCE values become BlankCheckEraseBlankCheck and BlankCheckErase. The operation types become Pre, BlankCheck, Erase, EraseVerify, Program and Verify.

I want to keep the existing shape of the queue and only change its names. I will not restructure it into the single-prologue style the X51245G driver uses. The ID check still goes first in the Unit flow. The OTP check, SPB clear, and SRP/config clear still run only for a Program job and still come before any region step. The BCE branches map one-to-one. The first BCE value gives a blank check, an erase, then an erase-verify. The second gives an erase then an erase-verify. Plain Erase gives only the erase, and plain BlankCheck gives only the erase-verify. The Software flow needs more than a rename. Its region step becomes a Verify operation and its job operation becomes Read, because the script-execution operation type and NoOperation have no counterpart in the names the other drivers use. Post-region register writes are queued as Pre, the same as the pre-region steps.

The edge cases should stay as they are. In the Unit flow, null or empty regions still run the checks, the erase and the post-region steps, with no program or verify. In the Software flow, a missing region still throws ViperException with StandardInitError. A flow type matching neither branch still gets only the post-region operations. Any job process other than Program, Verify included, is treated as Verify, so it skips the OTP check and the register clears. The comments need rewording to match: the flow is "the first flow" or "the second flow", and the BCE wording follows the new enum names.

Beyond this file, I still need to check a few things. AlgoDioBase must actually expose FlashOperationCrc32, PowerUpOperation, PowerDownOperation, IdCheckOperation and BaseAlgo.Logger with the same constructor shapes. AlgoMx25X35FClearSpb and the AlgoCaltatraMx25 classes should not still depend on the old names. The other drivers listed as changing should use the same mapping, so the BCE values mean the same thing everywhere.

A test should build queues and compare the operation types in order. For a Unit Program job with BlankCheckEraseBlankCheck, the expected queue is four Pre steps, BlankCheck, Erase, EraseVerify, Program, Verify, then each post-region operation as Pre. A Unit Verify job should give only the ID check as Pre before the BCE steps, then Verify. Parameters.JobOperation should be checked for each case. A Software flow with regions should yield Verify plus the post-region steps with JobOperation.Read. Without regions it should throw.